Extraction can hang for good when the controller goes quiet. The data recorder download gives up with a no-data message only if nothing at all arrives in the first 5 seconds. Once any segment has come in, a controller that stops sending leaves the loop waiting forever. The alarm recorder download has no timeout of any kind, so a unit that drops offline after the data recorder finishes blocks the whole run. Both downloads should end with the no-data message whenever no segment arrives for 5 seconds, at any point in the transfer, so the user is not left with a stuck extraction.

Right now the data recorder path sets `noDataDeadline` once, 5 seconds after the header and NUL are written. It tests `noDataDeadline < DateTime.Now && _bytesTransfered <= 0` before each receive and again when a foreign message arrives. The byte-count condition means the timeout can only fire before the first segment. After that `_bytesTransfered` is positive and the check can never be true again, so a stall in the middle of the transfer spins until something else sets `_continue` or `_cancelled`. `ExtractAlarmRecorder` says in its own summary that it has no timeout, and it loops until completion or a cancel.

The cause is that the timeout is tied to whether any data has come, not to how long it has been since data last came. I would rather turn it into an inactivity timer than add a second deadline for mid-transfer stalls. That means pushing `noDataDeadline` 5 seconds ahead each time a `CAN_CMD_RECORDER_DATA_SEGMENT` is handled, and dropping the `_bytesTransfered <= 0` term from both checks. One rule then covers "never started" and "stopped partway". It also suits the alarm recorder, where a byte-count test would not work anyway: `_bytesTransfered` is not reset there and carries on from the data recorder's total, so it is already positive when the alarm download starts.

For the alarm recorder I set the same 5-second deadline after its header lines and refresh it on every segment. I check it at the top of the loop, after the first `SendStartRequest`, so it still fires on a silent bus when no message is ever received. On expiry I set `_continue` and `result` to false and call `NotifyUpgradeComplete` with `(false, false, "MSG_EXTRACTION_NO_DATA", string.Empty)`, then break. The data recorder's timeout branch sets `_cancelled`, but here I only stop the loop and report no-data, probably so the result reads as missing data and not as a cancel. What the caller does with a false result after this still needs a look. The data recorder comment and the alarm summary both have to be rewritten, since the alarm one would otherwise still claim there is no timeout.

A test should pin down the case where the controller stays silent after the data recorder completes. The unit goes offline on "Extraction Completed", and the last notification should be not-OK with "MSG_EXTRACTION_NO_DATA" and no hang. It is also worth covering a data recorder download that stalls after some segments have arrived, which should now end with the same message, and a steady stream slower than one segment per second but well under 5 seconds apart, which must not time out.